In the booster shop with descriptions, the buy button is shared across offers, and each new offer adds another click listener. One click then fires several purchases, including stale offers at stale prices. A click should buy only the offer currently shown, at the price displayed.

Right now each call in BoosterShopWithDescription instantiates the description item and then calls button.AddClickListener with a lambda that calls BuyAction for that booster, count and cost. It also overwrites priceText.text. The price text gets replaced each time, but the listeners pile up. The existing comment admits this. After several offers, one click runs BuyAction once per stacked listener, and the older ones carry outdated counts and costs. That doesn't match the price the player sees.

The fix is to have the last offer's listener replace the earlier ones, the same way its price does. I'll do that by passing a second argument, true, to AddClickListener so it clears existing listeners before adding. That means AddClickListener, which probably lives in a button extension, needs an optional flag that removes the old listeners first, and the other call sites should keep their current behavior by default. I also need to check that nothing else relies on this button's earlier listeners surviving. A test should set up two offers, click once, and assert that BuyAction runs exactly once, with the second package's count and cost.